The Quest window's UI tree has been regrouped. Its tabs, refresh timer and alliance help button now sit under a list page, its lists under a tab root inside that page, and the detail back button under the detail page. The tests still tap and read the old flat paths. They need to follow the new layout so they keep exercising the real quest screens.

The fault test in FaultsFourJobsTests opens the Quest window and taps daily_tab_btn and vip_tab_btn straight under Quest_uiwindow. It waits on the time_quest_list_root row and reads refresh_time_lb as a top-level label key. With the regrouped hierarchy those paths no longer resolve. Tabs and refresh_time_lb now live under quest_list_page, and the time quest list under quest_list_page/list_tab_root. Both the Tap paths and the Labels keys need the new prefixes. Labels("Quest") probably keys by path relative to the window, so the label key gains only "quest_list_page/" and not the window name.

What the test checks stays the same. After switching from daily to vip, the ongoing daily row should be hidden and the refresh label empty, with no exceptions. If the row path were wrong, Shows would be false anyway and the assertion would pass for the wrong reason. So the WaitUntil on the row showing has to use the corrected path, or the test would hang or time out. The same renaming has to go through the other Quest tests, including the detail page back button and the alliance help button.